The printer settings for reports mix up users. When the shared settings and the per-user settings are merged, the rows of every user are read, so with several users one user's printer choice can end up applied to another user, and whichever row is read last wins. The merge should take only the rows that belong to the requesting user.

GetReportPrintersInfo builds a dictionary keyed on Naam. It first adds the shared ReportPrinters rows, where a repeated Naam makes Dictionary.Add throw. It then walks all of ReportGebruikerPrinters. A user row overrides the printers of an existing shared entry but keeps its Copies, and a name that exists only in user rows gets 1 copy. Because that second loop has no filter on GebruikerID, rows from every user are merged, and when several users have a row for the same Naam, the last one read decides the result. The method cannot tell which user is asking, so I add a Guid gebruikerId parameter and filter the user rows with Where on GebruikerID. That way the filter runs in the query and not after loading every row. Reading the current user from some ambient context inside the data layer would be possible, but an explicit parameter keeps the method testable. The sibling data class has the same method, so it gets the same signature and filter, and every caller of both needs a look so it passes the right id.

A test should seed two users with rows for the same Naam and confirm each user gets only their own printers. It should also check that shared Copies are kept on override, that a user-only name gets 1 copy, and that a user with no rows gets the shared settings unchanged.